The Help button in the option settings dialog does nothing when clicked, so users cannot reach help from that screen. It should respond like the other buttons. The check that compares the chosen folder with the distribution folder paths must keep working and building as other screens are added.

The designer code sets up button_Help with its resources, Name and UseVisualStyleBackColor, but never subscribes a Click handler. The button therefore draws but does nothing. I will hook Click to a button_Help_Click method. That method has to exist in the form's code-behind, so I need to write or confirm it there, or the form will not compile. A test should check that clicking Help actually runs the handler.

Further down, the check that a folder is not the same as a distribution folder builds a DistributionSettings object by its short name. Another type with that same short name is probably now reachable through the file's using directives. If so, the short name is ambiguous or resolves to the wrong type. I will write the full name, SELLELOR.Data.EnvironmentData.DistributionSettings. That is narrower than renaming the other type or adding a using alias, and it leaves every other caller untouched. DistributionSettingsValue stays unqualified, and I should make sure it still resolves. The folder comparison should behave exactly as before, so a test should still reject a folder equal to a distribution folder path.